The public checked-write API on the engine takes four string arguments called consistencyInfo_0 through consistencyInfo_3. Those names say nothing about what each value means, so callers must dig through the code to learn which argument is the table, which is the column, and which is the value that gets truncated. The doc comment only says "consistencyInfo_3 is truncated", which does not help. The parameters and the fields that hold them should carry meaningful names: table, column, old value and new value. The documentation should say plainly that only the new value is truncated. Behaviour must not change.

Today WriteChecked forwards file, the four consistencyInfo strings and the command list to Engine.WriteChecked together with a CheckedWriteFactory. CheckedWriteExecutor keeps the same four values in fields named ConsistencyInfo0 to ConsistencyInfo3 and passes them in that order to DbOperations.ExecuteCheckedDatabaseWrites. On the engine side the four values go into a tuple, and only the fourth passes through TruncateString. The order reads as table, column, old value, new value, so I am naming them table, column, oldValue and newValue. I should still check ExecuteCheckedDatabaseWrites to confirm it uses them that way before the names become part of the public signature.

This is a pure rename. I am not introducing a record or tuple type, because that would break every caller and change the Engine.WriteChecked signature, which takes a curried F# function over a Tuple of four strings. Positional order stays the same everywhere, so compiled callers keep working. Callers that pass named arguments, such as consistencyInfo_0: ..., will fail to compile and need updating, so I should search for those. In the executor I am switching the fields to lowercase and assigning them through this., to match the existing file field. The doc comment in this file and the comment in Engine.WriteChecked both need to say that newValue, not the fourth slot, is the one truncated.

A test should pin down that the argument order reaching ExecuteCheckedDatabaseWrites is unchanged. It should also check that only newValue is truncated, while table, column and oldValue pass through untouched, including values long enough that truncation would show.